The wipe scripts and a few other helpers carry redundant noise: a pointless float cast in the calcRatio calculation, needless casts and string.Format calls elsewhere. Clean this up so the code reads plainly, without changing any computed value or behaviour.

In WipeMultilayer, calcRatio divides textureToCalcSize.y by the first target sprite's texture height, then scales by CalcMultiplier. The height is cast to float before dividing. If textureToCalcSize is a Vector2, which is probably the case, its y is already a float. Float divided by int is then float division, so the cast adds nothing. The Wipe script has the same expression and a worked example: a 256-high coverage texture over a 1024-high picture with multiplier 1 gives 0.25. I keep that result in both places and drop the cast. I tidy the matching spots in the sibling scripts together.

The one real risk is integer division. If textureToCalcSize were an integer vector, removing the cast would truncate that example to 0. So before dropping it I confirm the declared type of textureToCalcSize. A test should pin calcRatio at 0.25 for that 256/1024 case, with multiplier 1.